Registering a new licence session is not coordinated with other threads that read the session registry, such as a heartbeat walking through it. A registration can change the shared collection while another thread iterates it. Registration should wait until that thread is done, and a test should confirm this.

Right now RegisterSession calls Sessions.Add(key, registry) with no lock at all. The comment notes that Dictionary.Add throws ArgumentException on a duplicate key, and that stays as it is. A heartbeat thread walks Sessions while holding a lock on that same object, so an unlocked Add can change the dictionary in the middle of that walk. The fix is to take the same monitor, Sessions itself, around the Add. Locking on a separate object would not exclude the existing walker. I use Monitor.Enter with the lockTaken flag and release in a finally block, so an ArgumentException from a duplicate key still frees the lock. Other readers or writers of Sessions probably need the same check.

The test gets the private static Sessions field through reflection and locks it on the test thread. Then it starts a thread that creates a session. While the lock is held, that thread should still be blocked after 500 ms, and Registry.GetActiveCount() should return 0. This assumes GetActiveCount does not itself wait on that lock, which I still need to check. Once the lock is released, the thread should finish within 5000 ms and the count should be 1.